The student update form has three faults. When an existing student is opened, the main street (cadde) list is loaded for the wrong parent, so the stored main street is often not found. When the student has no interviews, the interview grid goes on showing the previous student's interviews. When the stored contract setting has no "/" separator, printing the contract throws instead of printing. The form should load the main street list for the student's neighborhood, should always show only the current student's interviews (an empty grid when there are none), and should print the contract with the Icra field left empty when the setting has no second part.

In the address-loading code, the neighborhood list is filled from adr.IlceID and the street list from adr.CaddeID, which fits the parent-id pattern. FillLookUpMainStreet is different: it is also passed CaddeID, which is the main street's own id, when it should get its parent, the neighborhood. The lookup then probably holds the wrong rows, and setting its EditValue finds no match. Passing Utility.ToInt32(adr.MahalleID) fixes this and matches how the other lookups are filled.

The interview grid is only rebound inside `if (dtgorusme.Rows.Count > 0)`. An empty result therefore leaves the old DataSource in place, and the previous student's interviews stay on screen. I'll bind every time and set the "[SilindiMi] = false" filter every time. Binding an empty DataTable is harmless and clears the grid.

For the contract, il_icraArr starts out as a two-slot array of nulls. It is replaced by Regex.Split only when the stored value is non-null. If the stored value has no "/", the split returns a single element and il_icraArr[1] throws. Validating the stored value would be another option, but the report must still print for data that already exists. So I'll guard the read with a length check and leave Icra null, which is how the null case already behaves. The comment needs updating to match. Il still takes element 0 as before. The debt-label split on ":" has a similar index-1 read, but I'm leaving it alone here.

Tests should cover four cases. Loading an address should show its stored main street selected. Switching from a student with interviews to one without should leave an empty grid. Contract info with no "/" should print with Il set and Icra empty. Normal "il/icra" values should still fill both fields.